Several UI test classes each carry their own private copy of the same scaffolding: a fake link factory that hands the app one end of an in-memory link, a throwaway settings file path, a way to build `MainViewModel`, and a polling wait-until-condition helper. The copies have drifted. The overview tests give up waiting sooner than the telemetry and setup tests, and the fake factories disagree on which link kinds they claim to support. I'd like every test to build the app and wait on conditions the same way, so timing and link behaviour stay consistent and a new test doesn't need to copy boilerplate.

Right now the overview tests define a private factory whose `Supports` returns true for any kind and whose `OpenAsync` always returns the GCS end of a memory link. They also have a private `Until` that polls 250 times at 20 ms. The telemetry tests have their own factory that owns both link ends, and their `Until` loops 500 times. The setup tests have a third factory, limited to serial, that advertises a "fake" endpoint, and a `Until` that also runs an optional action on each iteration. These copies differ only by accident, and the shorter timeout in the overview tests is the kind of thing that causes flaky failures on a slow machine.

I'll pull this into one internal helper in the test project. It will have a factory that takes an optional `ILink`, a settings-store builder that uses a temp path, a view-model builder shaped the way the app builds it, and a single `Until` with the optional per-iteration action and the 500-iteration bound. The alternative is to keep the per-class helpers and just align the numbers, but that leaves three places to drift again.

The shared factory has to cover every caller. If a link is supplied, it supports everything and returns that link. If no link is supplied, it refuses serial and throws `LinkOpenException` on open. That fits the simulator-mode telemetry tests, which never open a serial port. Setup previously took its "fake" port from the factory's static endpoint. Now the shared factory has no such endpoint, so the setup rig sets `SerialPort` to "fake" directly. I'll need to check that connecting doesn't depend on discovery returning something. Telemetry should pass an `AppSettingsStore` rather than a path, so the remembered-series test can reload from the same store.

In this file, I'll delete the private factory and `Until`, drop the now-unused `Fenbetix.Abstractions.Link` using, and route the waits through the shared `Until`. Its `NewViewModel` probably still builds the view model around `_gcsEnd`, so it has to keep compiling against the shared factory's constructor. The existing assertions stay as they are: the preflight row goes problem-then-ok, and toggling shows the passed row again. The refactor is proven if they still pass, with the only behavioural change being the longer wait ceiling.